The chart renderer's pen helpers have names that say nothing about what they return. `CreateEvents`, `ReadResource` and `SetConstraints` actually build the pens for major grid lines, minor grid lines and the axis line. That makes the grid-line and axis drawing code hard to read and easy to wire up wrongly. The helpers should carry names that state their purpose, and every caller should be updated, with no change in rendering.

Right now the grid-line drawing code asks `CreateEvents(locations.UncachedChunk)` for the pen in both the first pass and the second pass over major grid lines, and `ReadResource` for the minor ones. The helpers themselves show what they really do. Each one returns a black pen of width 0.25 times `Zoom` when the options are null, or when the matching line is null and `IsExpandedForm` is false. Otherwise it calls `UnwrapPackage` on `MajorGridLines`, `MinorGridLines` or `MainAxis`. The names are the only problem, so the fix is a pure rename.

I am picking `GetMajorGridLinePen`, `GetMinorGridLinePen` and `GetAxisLinePen` so the major/minor distinction sits in the name. A single helper taking a line-kind argument is the other option, but it would touch the shared fallback logic, and I want behaviour unchanged.

Every call site has to move together. That means both major-grid passes and the minor pass in this file, plus the `SetConstraints` callers in the axis-drawing and radar/tick code. The `using` blocks and the null checks on the pen stay exactly as they are. A rendering regression test should show identical output for charts with major grid lines, minor grid lines and axis lines, and a build confirms no old names remain.